Callers of GetMapbasedFields have no way to ask for all map fields without a column or row limit. They have to invent an artificial bound. Some callers want every field of the map area, for example when analysing recorded fields, and the method should let them get that directly.

Today GetMapbasedFields takes two ints. It walks MapFields and keeps a field when index % Column is below colLimit and index / Column is below rowLimit. A caller that wants every field has to pass something like int.MaxValue or work out the real column and row counts. That is clumsy, and it ties the call to a guess about the map's size. The clean fix is to make both limits nullable and treat null as "no limit" in that dimension, which I'll state in the doc comment. I'm not adding a second overload because it would duplicate the loop.

Each dimension stays independent, so a caller can limit columns and leave rows open. Existing int arguments still convert to int? implicitly, so current callers should compile and behave the same. I still need to check them, especially any that pass values through Func or delegates. A test should show that (null, null) returns every MapFields entry in order and that a mixed case limits only the given dimension.